When cell comments move together, for example after rows or columns are shifted, a comment can vanish from the cell-owned comment lookup. This happens if its new address equals another moved comment's old address that is handled later. Every moved comment should stay reachable at its new cell address.

Right now the loop over changeOwnershipList does a remove and a write for each entry in turn. It removes the entry's old key from CellOwnedComments and then stores the comment under kvp.Value.Cell.Address. Say comment A moves onto the address comment B still holds, and B comes later in the list. Writing A overwrites B's entry. Later, B's turn removes its old key, which now points at A, so A drops out of the dictionary. The existing comment claims that removing first protects against this, but that only holds within a single entry.

The fix is to split the work into two passes: remove every old key first, then write every new address. I prefer this to sorting the list by shift direction. Sorting is fragile, and the two passes work for any ordering. One thing still needs a look: if two moved comments end up at the same new address, the last write wins, as it does today. A test should shift a block of cells by one row so that old and new addresses overlap. It should then check that every comment is found at its new address and that the dictionary count is unchanged.